In the sticker collection screen, the set-completion check and the per-sticker update loop both keep their result in a local called `flag`. That name hides what each boolean means and makes the latching completion logic hard to follow. The variables should get descriptive names, and behaviour must not change at all.

SetUpComplete starts with a boolean set to true. It clears it if any sticker's CollectedNumber is zero or less. It then keeps it true only when SetIsComplete was not already set, and latches SetIsComplete at that point. So the returned value really means "the set just became complete on this call". I'll call it newlyComplete. In the update loop, a second `flag` holds whatever stickers[i].UpdateSticker returns. The existing comment treats that return value as the trigger for rechecking completion. That suggests it signals that a sticker's reveal has finished, though I should confirm what UpdateSticker returns before settling on revealComplete.

This is a rename only. The loop, the conditions and the short-circuit order stay exactly as they are: !SetIsComplete is tested before the sticker result, and SetUpComplete is called last, so it latches only when needed. The existing comment still holds. Both locals are scoped to their methods, so nothing else needs editing. To confirm nothing changed, a test should check that the sound and a true result happen once, on the update in which the last missing sticker completes, and never on later updates.